In lMontaParametrosSistema, the variable that tracks how far the registry reading got is named xIdx. That name reads like an array index, but the variable is really the step number printed as "Passo" in the wrapped error message. Anyone reading the code or chasing an error report has to work out that xIdx and "Passo" are the same thing. Please rename it so the name matches what it means and what the message calls it. Step values, message text and behaviour must stay exactly the same.

The method takes a registry key, pRegKey, and fills in system parameters from it. Inside a single try block, a local int is set to 10, 20, 30 and so on up to 120 before each stage. Those stages are: checking for a Clientes value, requiring a client name, opening the client subkey, reading SistemaNome, SistemaDescricao and UrlServidor, resolving Cliente (possibly from Software\ValreNia), and reading PathBin. The catch rewraps any failure as "Erro no lMontaParametrosSistema. Passo: {0}, Erro: {1}", using that local and ex.ToString(). The explanatory comment already says that a message such as "Passo: 30" means the client subkey lookup.

The problem is only the name. xIdx suggests an index into something, but nothing is indexed here. The value is a checkpoint marker whose only consumer is the "Passo" placeholder. Most of what surrounds it is in Portuguese: xChaveIP, xDir, the messages and some of the comments. So xPasso fits both the message label and the naming style the method already uses, with the x prefix for locals. I'm choosing that over an English name such as xStep, because the log text says Passo, and the person matching a log line to the code should see the same word in both places.

I also considered changing the mechanism. For example, I could drop the counter and rely on the stack trace, or switch to named constants or an enum for the steps. I'm not doing either. The numbers are what the existing error text shows. The comment ties specific numbers to specific stages. Replacing them would change the observable message and force anyone who knows "Passo: 30" to relearn it. A pure rename keeps every assignment value and the format string byte-for-byte identical, so the message remains exactly what it is today.

The edge cases are about not missing an occurrence. The variable is declared before the try and read in the catch. If any assignment kept the old name, it would no longer compile, so the compiler catches a partial rename. The inline comment on the 110 assignment ("parâmetro antigo") stays attached to its line. The leading comment that describes the variable has to be updated too, since it names the variable explicitly. Left alone, it would describe something that no longer exists. The "Passo: 30" example in that comment stays accurate because the numbers don't change.

Nothing outside the method should refer to a local variable, so no other file needs touching. The parts of the method not covered here, between steps 100 and 110 and after 120, probably contain no further assignments. Still, I'll search the whole method body for xIdx to confirm none are left.

Because behaviour is unchanged, a test should pin the message rather than the name. Pass a key whose Clientes value is present while pSis.Cliente.Nome is empty. The resulting exception should start with "Erro no lMontaParametrosSistema. Passo: 20" and contain the inner "Não foi informado o nome do cliente" text. Passing a key where the client subkey cannot be opened should likewise report the step 30 message. Those checks fail if someone later renumbers or loses a step during further cleanup.